When the serial adapter is unplugged or the port is closed under it, polling the DT32 device can stop with an unhandled error instead of simply counting failed exchanges. Settings are also marked as read and overwritten even when the device never answered. Polling should survive a lost port, keep counting errors, and never reopen the port after Stop. Settings should be taken only from a real answer.

Right now CheckPort calls transport.Open() whenever the port is closed, with nothing around it. If the adapter is gone or the port is busy, Open throws out of the poll loop. It can also race with Stop: Stop sets _process to false and closes the port, and a poll pass already inside CheckPort can then reopen it. I'll take a lock on transport in both places and open only while _process is true. Catching the exception and returning false should turn a failed open into an ordinary failed pass with no answer, which probably feeds ErrorCount; I need to confirm how the caller uses the result. The Modbus master's Discard calls sit outside its try, so a vanished port can still throw there. They belong inside the try.

The settings branch has a separate problem. It copies OutRegister into dt32.setting and then sets Status to 1 and op to ReadLevels even when ReadHoldingRegisters returned false. A silent device therefore leaves settings filled from an unanswered buffer, and they are not read again until the next request. If I break out when rez is false, each pass retries until a real answer arrives. Tests should check that PorogADC and Status stay untouched while the address is wrong and take the device's values once it answers. They should also check that errors keep climbing after the device is disposed and the port is closed externally.